The robot panels compare robot types against bare numbers such as 1, 2, 3, 5, 8 and 128. Readers have to remember which number means infantry, hero, sapper, airplane, outpost or base station, and a mistyped value would go unnoticed. The wanted outcome is that these checks name the robot kind they test, with every panel behaving exactly as it does now.

In Robot_Item, the check-in status is blanked when the type is 8 or 128. The background turns black for type 5. The extra-shooter handling branches on 1, then 2 or 3, then 5. RobotExceptionWidget and PowerSubPanel test the same raw values. The cause is plain: the meaning of each number lives only in people's heads. I will compare against named members of RobotType instead: INFANTRY, HERO, SAPPER, AIRPLANE, OUTPOST and BASESTATION. The mapping I am relying on is 1 infantry, 2 hero, 3 sapper, 5 airplane, 8 outpost and 128 base station. Those members must hold exactly these values, because the type field is still compared directly.

I prefer named values to a helper like IsShooterRobot. The branches differ between files, and this change should rename what each check tests without regrouping any logic. The conditions and their order stay identical, so behaviour should not change. The risk is a wrong mapping, for example swapping hero and sapper. A test should check that each named member equals its old number. It should also check that each branch still fires for the same robot types: the blank check-in for outposts and base stations, and the black background for airplanes. Any other place that compares robot types to literals probably needs the same treatment, and I still need to search for those.